When the metafile display form toggles between actual size and zoom, it saves the choice through two names, `SCrnSettingPath2` and `FileDisplayMetafileActualSizeStr`. This form should fetch the INI section and key from the shared string table, the same way other forms now do. The preference should still save and load correctly.

Today the handler in MetaDisplayFrm sets `AppGlobals.PictureSizeModeAlt` and the PreviewBox docking. It then calls `ScreenLayoutHelper.WriteIniValue` on the Main settings file, with `SCrnSettingPath2` as the section and `FileDisplayMetafileActualSizeStr` as the key. After that it calls `ResetDisplay`. Those two names probably come from elsewhere in the project. Other forms are moving to `StringTable5.GetResourceId`; TextFormatFrm, for example, now gets its fallback font name from there instead of `Fx(11)`. So I'll ask the string table for the section and the key, as entries 67102 and 80481. I'm not sure why those particular ids, so I'll check them against the table.

The main risk is quiet: if either entry doesn't match the old text, the setting is written under a new section or key. Reads that still use the old names would then miss it. I need to check where the value is read back, probably at startup or form load, and make that code use the same lookups. A test should toggle the mode, reload it, and confirm that `PictureSizeModeAlt` round-trips through the INI under the expected section and key.